The comments on the entity property getters say that reading an unset or DBNull column throws. That is wrong. The getters actually return the type's default: Guid.Empty for GUID keys and references, 0 for ints like RegimeFiscale, CCIAAIscrizione and Numero, and null for strings like CCIAASede. Anyone relying on these notes will add pointless try/catch blocks or misread a Guid.Empty as a real value. The comments should describe what reading a missing value really returns.

Every getter here looks like a plain unboxing cast, such as (int)GetValue(_Numero_) or (System.Guid)GetValue(_GUID_NaturaGiuridica_). That is probably why the comments were written as if a null or DBNull would throw InvalidCastException. But GetValue probably returns an Any wrapper rather than a raw object. In that case the cast is its explicit conversion, which yields the type default when the stored value is missing or cannot be converted. So the getters never throw. The GUID key reads Guid.Empty, int columns read 0, and a string column gives null for both a null reference and DBNull. I should confirm the Any conversion operators behave this way for each target type before I rewrite the wording.

I could instead make the getters throw to match the old notes, or switch them to nullable types. Either would change behavior that callers probably depend on, and the request is only for accurate documentation. So I leave the getter bodies alone and rewrite only the comments, here and in the sibling entity classes that share the same mistaken wording. The sibling wording covers Sistema reading false and the DateTime timestamps reading DateTime.MinValue. One subtlety to state clearly is that Guid.Empty and 0 cannot be told apart from a real stored zero or empty GUID. A test should check that an entity with no stored values reads Guid.Empty, 0, false and null from these properties without throwing. It should also check that a DBNull string column reads null.